Code across the fitting logic casts adjustments to IPositionAdjustment, IMinMaxMeasurableAdjustment, IUpDownAdjustment or IDisposable before using members their declared types should already offer. The casts clutter the code, hide what each adjustment type really promises, and could hide a bad cast until runtime. Adjustments should be used directly through their declared types, and the indicator logic should behave exactly as it does now.

In the indicator's position property, the getter reads _enabledAdjustment's Position through an IPositionAdjustment cast. If that is 0, it reports Taper.Count - 1, the extra "off" step. Otherwise it returns _RealAdjustment's Position, again through a cast. The setter follows the same rules. For the last step it zeroes the enabled adjustment only if it is not already 0. For any other step it sets enabled to 1 when it is not already 1, then writes the frequency position to the real adjustment. Every one of these accesses goes through an explicit cast. This probably only made sense before the declared adjustment types exposed Position directly. I still need to confirm that they now do so, rather than through an explicit interface implementation that member access would not reach.

Dropping the casts here and at the other call sites in the wrapper, real-time, snapshot and instrument code should change nothing at runtime. The risky case is a cast that is really a narrowing conversion, because removing it turns a runtime failure into a compile error, and that is the better outcome. Tests should confirm three things. A 0 enabled position makes the getter report Taper.Count - 1. Setting the last step leaves the real position untouched. Redundant writes to the enabled adjustment are still skipped.